Room controllers decide a player's team by comparing `teamId` against different enums. The death-match room uses `TeamType.TEAM_BLUE` and `TeamType.TEAM_RED`. The one-on-one room uses `MATCH_DEFINES.TeamIDs`. The character controller has its own team ids. If these ever disagree, a player can land on the wrong half of the lobby or be counted on the wrong team. We want every room to read and write team ids from the same source the in-game characters use, so that lobby placement, team counts and team changes agree with gameplay.

Today the death-match room controller casts `TeamType.TEAM_BLUE` and `TeamType.TEAM_RED` to `uint` and compares them with `PlayerContext.teamId` in four places. Panel assignment sends blue to one half and everything else to the other. Two counting loops treat blue as blue and everything else as red. A fourth loop does the opposite: it tests for red and counts everything else as blue. When the team list arrives, `teamId` is also written from `isRedTeam[idx]` using the same enum. Meanwhile the character layer uses `TorchCharacterController.TeamID`. The one-on-one controller uses yet another enum, `MATCH_DEFINES.TeamIDs`. Nothing ties these enums together, so their numeric values can drift apart without anyone noticing.

I'll switch every comparison and assignment to `TorchCharacterController.TeamID.e_BlueTeam` and `e_RedTeam`, since that is what the characters in the match actually carry. Keeping `TeamType` and aligning its values would leave two definitions to keep in step. Mapping between them at the network boundary would add a conversion layer for what is really a single concept.

I'll keep each branch shape as it is: the else branches still catch every non-blue id, or every non-red id in the one count that tests red. That matters because any id outside the two named values falls wherever it does now, so the change can't shift an unexpected value to a new side. The `isRedTeam` lookup still depends on that list matching `objectIds` in length and order, and I'm not touching that.

The one-on-one controller gets the same treatment. It also uses `MATCH_DEFINES` and `XmlDataMap` for other constants, so those references need a look as well. Other places that still compare against `TeamType` will need to move too, probably in the network code that fills `teamId`.

A test should send a team list with mixed red and blue flags and check that each player's `teamId` equals the matching `TorchCharacterController.TeamID` value. It should also check that the players fill the correct panel halves and that the blue and red counts come out right.